Menu actions such as Swizzle, Deswizzle, Extract Meta, Inject Meta, Batch Extract, Find Ones and Add Tags From List throw when no map is open, no tag is selected, or the user cancels a file panel. They should quietly do nothing instead of crashing.

Right now `MainController` uses `myMap` and `currentTag` without checking them, and it reads `myPanel.filename` whatever `runModalForTypes` returned. So acting before a map is open, or after a fresh Open Map clears the selection, ends in a null dereference, and cancelling a panel passes a bogus path on. I will add early returns when the map or tag is missing and when a panel result is not 1. The panels that do open still show their prompt. In `addFromList`, cancelling the first panel must stop before the second one opens. `swizzle` and `deswizzle` have a misplaced brace: all the reading sits inside the `else` branch, so with `myMap.fs` set nothing is read. I will close the branch early and close the reader only when we opened it ourselves.

The test drives one long script and asserts there is no exception. It also counts the "Choose" prompts, which fixes how many panels open across the script. Finally it checks that the final output still ends with the tag listing.